Across the menu screens, every place that spawns a prefab still casts the result of Instantiate back to GameObject. Some places use "as GameObject" and some use a "(GameObject)" cast. The casts are noise, the two styles are mixed, and the IDE flags them as redundant, which buries real warnings. I want these spawn sites to read cleanly and consistently, with no unneeded conversion on the returned object. Runtime behaviour must not change: the same objects get created, parented and configured exactly as they are now.

In this class, each prefab spawn goes through UnityEngine.Object.Instantiate and ends with "as GameObject". That covers the battle button list, the Tenkaiti agreement dialog, the Tenkaiti popup in both the TENKAITI_POPUP and TENKAITI_NOT_HELD phases, and the per-button tips. The result is then reparented with SetParent(this.transform, false), or in the tips case through m_BgRect.SetParent(go.transform, false), and a component is fetched. The sibling menu states do the same thing. Some write "as GameObject" after GameObject.Instantiate and others put a "(GameObject)" cast in front of a bare Instantiate.

The casts exist because the non-generic Instantiate(Object) returns UnityEngine.Object. The prefab fields here are probably declared as GameObject, though. If so, overload resolution picks the generic Instantiate<T>(T original), which already returns GameObject, and the cast does nothing. Dropping it states the intent directly and removes the IDE's redundancy hint. It also ends the split between the "as" and "(cast)" styles, which behave differently in a way that never applies here: "as" would quietly give null on a type mismatch, while the cast would throw.

An alternative the code suggests is to keep a cast and pick one style everywhere. That still leaves a conversion the compiler doesn't need. Another option is to retype the fields to their component types, such as CanvasButtonList or CanvasModeOutlinePopup, so GetComponent disappears as well. That is a bigger change. It affects serialized prefab references in scenes, and the tips path reparents m_BgRect instead of the root, so it needs separate thought. I'll keep this to removing the casts and leave every SetParent, GetComponent and setup call as it is.

The edge case that matters is a field declared as UnityEngine.Object or some other type rather than GameObject. Without the cast, that site would no longer compile, or it would return the wrong type. So I need to check the declared type of m_BattleButtonListPrefab, m_TenkaitiAgreementPrefab, m_TenkaitiPopupPrefab and m_MenuButtonTipsPrefab. I also need to check the fields used elsewhere, including the m_CanvasDialogPrefab and m_FadeGUIPrefab members reached through m_ParentScene. The same cleanup applies in the other menu states and list components that spawn prefabs, such as MenuStateBattleTop, MenuStateBattleMissionSelect, MenuStateNameEdit, SpecialCardList and MenuTabScroll. There are probably more, and a project-wide search for Instantiate followed by a GameObject cast should find them. The "var" sites still infer GameObject, and the chained form in MenuStateNameEdit still reaches GetComponent<FadeGUI>.

Verification is mostly that the project compiles cleanly with no new warnings. Beyond that, a play-mode check on these screens should confirm the same things happen as before. The button list should appear under the state. The agreement and outline dialogs should open with the right type in each phase. Button tips should still attach to the first item object for each index and be reused on later calls.